The intro fly-by sequence has no test coverage in the builder-tools suite. It is unclear whether the scene built for tests sets up the FlyBy object so that its cutscene can run. Add a test that checks the camera follows the waypoint path over time and that the fly-by cutscene initializes and plays. A regression here would break the game's opening.

The builder-tools tests build a scene through Program.BuildScene, and they already check things like tutorial completion and the debug panel. Nothing there touches FlyBy. The Program setup registers prefab components by name, for example BattleMapView and FormPlayingReplay, but it has no entry for FlyBy. That means its prefab probably lacks the CutsceneController and the CinemaDirector.Cutscene components it needs to initialize and play. So the first step is to register those two components for "FlyBy" in Program.

The test should pin down what FlyBy derives from the Resources "Waypoints" asset. I expect an EndTime of 10000 and a starting dragControl height of about 120. After ToTime(5), dragControl should sit at (0, 90, -90) and heightControl's Percent should be 0.5. I'll compare the floats with a tolerance. For the cutscene, Init is probably asynchronous, so I'll call TestHost.StepUntil(flyBy.Initialized, 30) instead of checking right away. Then I'll call Play and assert that Playing is true.